Several shell UI test classes each repeat the same setup: log in to PBS-EAST as the Service user on construction, then log out on dispose if still connected. Each also keeps its own private helper for clicking a ribbon tab or tool, and these copies have drifted apart. One waits for the item to appear and the others click at once. They also match different item kinds and use different visibility checks. The login boilerplate and the ribbon click should be defined once and shared, so that every test class behaves the same way and fixes only need making in one place.

Today this class implements IDisposable. It holds ShellSession.Current in a private _shell field, logs in as the Service role in its constructor, and in Dispose calls its own LogOut if ConnectionInterface reports the local server as connected. Its private ClickRibbonTab waits until any visible ToolStripItem with the caption exists and then performs the click. The commissioning and SD test classes do the same job differently. Their ClickRibbon looks only at ToolStripButtons that are Available and clicks immediately, with no wait. Their Dispose clicks Start, waits for the ubDisconnect button, and only then logs out.

I want one base class, ServiceLoginTests, that owns the shell session, the login and the teardown, and one ClickRibbon on ShellSession that every test calls. A helper on the session is better than a protected method on the base class. A room-related test file also calls ClickRibbonTab, but it is not one of the login classes, and it can use the session helper too. For the shared click, the waiting behaviour is probably right. Ribbon tabs appear only after a context switch, so a click that does not wait would be flaky. It also has to find the tool buttons that the other classes clicked, so matching should not be narrowed to tabs.

In this file the _shell field goes away, but _shell is still used everywhere, so the base class has to expose it to subclasses. The private LogOut stays because tests call it when they log in again mid-test. It now clicks Start through the shared helper. The base teardown needs to be safe when a test has already logged out, so the connection check still matters. The existing tests act as the check: the L13 save-and-read-back cases and the V/S tests should still pass. Teardown should leave the shell logged out even after a test fails partway.